When the server answers successfully but the body is not a flat string-to-string JSON map, deserialization throws and the completion callback never runs, so callers hang waiting. Such replies should be reported as a failure, and the callback should always be invoked.

Right now, on a successful request, responseJson is passed straight to JsonConvert.DeserializeObject into Dictionary<string, string>, and the result replaces responseAttributes. If the body is nested JSON or is malformed, Json.NET throws. The exception skips doLast(), and whatever waits on that callback never hears back. The existing comment even says doLast is not called in that case. I want the bad-body case to look like any other failed reply to the caller.

I'll wrap only the deserialization in a try/catch on JsonException. In the catch, I set "successful" to "false" and "status" to "500" on the existing responseAttributes, then fall through to doLast(). Catching JsonException rather than every Exception keeps unrelated bugs visible. Because the catch writes into the old dictionary instead of replacing it, stale keys from earlier replies may remain. I still need to check that responseAttributes is never null at that point. Tests should feed a nested or malformed body and assert that doLast fires with successful=false and status=500.